Across the solution, many source files carry using directives for namespaces they no longer use. Some of these namespaces may not even resolve any more. This produces warnings, clutters the headers and hides the real dependencies. The stale imports should go while the code still builds and behaves the same.

In this Summary file the header imports four namespaces that nothing in the file appears to reference: EnvironmentStatisticsUtility.cs.DAO, cs.Domain, cs.EnumType, and the similarly named EnvironmentStatisticsUtility.Common. The imports that are clearly in use, such as Biz.Summary and cs.Common, stay. Other files in the same pass have the same kind of leftovers, for example Biz.Sections.DAO, MySql.Data.MySqlClient and several Common variants. I'm only trimming imports, not restructuring namespaces. Because of that, any type that does resolve through one of these directives has to be caught by the build and not by eye.

The main edge case is an extension method or a type whose name exists in more than one namespace. Removing a using could then silently change which overload binds, or break compilation. Letting the compiler or IDE flag unused directives, instead of guessing, covers this. The check is a clean build of every project, with behaviour unchanged. A designer file in the same sweep also drops several Leave handler hookups, and that change does alter behaviour, so it probably needs its own look.